The timeout setting in this configuration dialog is a plain text field, so users have to type a value by hand. The dialog should let them choose a timeout from a drop-down, while loading and saving keep working.

Right now the dialog fills `localIpTextBox`, `localPortTextBox` and `timeoutTextBox` from the incoming settings object. `btnSave_ClickHandler` reads the timeout back by trimming `timeoutTextBox.Text` and running it through `Int32.TryParse`. The markup side now has a combo box named `timeoutComboBox` in place of that text box. So both code-behind references have to move to it, or the build breaks on a missing field. I still need to confirm that the XAML really declares that name.

I'll keep reading and writing through the `Text` property rather than `SelectedItem` or `SelectedValue`. That way the existing trim-and-parse path stays as it is. It also still works if the combo box is editable or the stored timeout isn't one of the listed items. The fallback path after `TryParse` is left alone.

A test should check two things. First, loading sets the combo box's text to `e.Timeout`. Second, saving parses whatever text the combo box shows, both when an item is picked and when a number is typed.